The start-time entry on the turn-count and gap-study forms accepts 24 as an hour, which is not a valid time of day. Study options then appear for an impossible start time. Only hours 0 through 23 should be accepted before the study controls show.

Today each form's start-time check sets its hour flag when txtStartHr is non-blank and Val of it is below 25. That lets "24" through, so with minutes and seconds at "00" the turn-data frame on frmTurnCountPad2 shows up. The same comparison appears in frmGapStudyCP, frmTurnCountCPClassifier and frmTurnCountPad3, so I tighten the bound to below 24 in all four places rather than fixing one form and leaving the rest inconsistent. I could instead wrap the text in a TimeSpan or DateTime parse, but the existing per-box Val pattern is simple and used everywhere, so I keep it.

The nearby comments still say the hour must be below 25, or that the limit accepts 24. They need updating, or they will contradict the code. The test opens a study on frmTurnCountPad2 and waits for frStartTime to be visible. It sets minutes and seconds to "00", then checks that hour 24 leaves frTurnData hidden and hour 23 shows it. That pins the boundary on both sides.